The warehouse-to-city lookup `CommonClass.getCityAddrInfoFrmWH` throws when it is given a null warehouse code, where it should quietly return an empty string. An empty code should also give an empty string. Callers often pass blank or missing warehouse fields straight from forms and datasets, so the lookup needs to hold up against them. The tests for the common helpers should also check that a bulk import really writes its rows to the table, not only that it reports success.

`getCityAddrInfoFrmWH` calls `warehouseCode.Contains("-")` before any null check, so a null argument throws a NullReferenceException. The method already has a `string.IsNullOrEmpty(warehouseCode)` check, but it only runs after the split on the delimiter. I could move that check to the top. The smallest change is to guard the `Contains` call with `!string.IsNullOrEmpty(warehouseCode)`. A null or empty value then skips `StringMethod.ParseDelemeter` and reaches the existing empty check. I'm assuming that check returns "". I still need to read its body to confirm, since the new tests expect "" for both null and empty input.

In the test file I'll add assertions for `getCityAddrInfoFrmWH("")` and `getCityAddrInfoFrmWH(null)` next to the existing "SHWH-上海软通仓" case. For `ImportData_BulkCopiesRows`, the test only checks the returned boolean and then the stock-name lookups. I'll keep the `CommonClass` instance and use `GetDataSetbysql` to count the rows in TB_BaseWareHouseInfo, expecting 2. That pins down that the bulk copy wrote exactly the two rows given. The count of 2 probably relies on the table starting empty for this test, which still needs a look. Related fixes land in other files: `getQueryResultCount` gets a trailing space, the paged fee-line query uses the clamped page, and the dispatch test gets more coverage. This file only needs the assertions above.